Several model classes, including the vendor portal user, vendor, vendor parent and vendor parent owner, have properties whose Get and Set bodies rely on private storage that is probably not declared anywhere in the class. The project likely fails to build until that storage exists. Separately, the two notification emails the vendor portal user builds end with their closing body and html tags in the wrong order, so the HTML is malformed. The goal is for these classes to compile and behave as their accessors already expect, and for both emails to end with correctly nested closing tags.

VendorPortalAppUser exposes explicit Get/Set properties such as VendorName, SNAPID, FederalTaxID, StateTaxID, the two addresses, Phone, Fax, ContactInfo, Status, VendorAuthorization, LoggedInUser, Application, IsActive and NCIDGuid. Each body probably reads and writes an m_-prefixed field, but the class declares none of them. VB will not implicitly create such a field, so every accessor that names one probably fails to compile. The same gap appears in VendorParent, VendorParentOwner and Vendor. There the foreign-key setters also use a _settingFK guard flag, and that flag is not declared either.

The fix is to declare each backing field next to its property, using the type the property exposes. Several names do not follow the property name. Phone maps to m_VendorPhone, Fax to m_VendorFax, ContactInfo to m_VendorContact and Status to m_VendorStatus, so I need to match whatever each accessor actually references, not derive the name from the property. VB identifiers are case-insensitive. That means m_SnapID satisfies a body that writes m_SNAPID, but I still want the spelling to be consistent.

I could turn the simple properties into auto-properties and skip the fields entirely. I'm not doing that, for three reasons. VB's auto-property backing field is named with an underscore and the property name, so any other code that touches m_ names directly would still break. Several setters in the sibling classes carry real logic: FK synchronisation guarded by _settingFK, caching in Vendor's functional properties, and null-on-zero handling for CommunicationPreference. Those need named fields whatever happens. And keeping one pattern across the model classes is easier to maintain than a mix of styles.

These are Partial classes, so before declaring anything I need to check the other partial parts for a field that already exists under the same name. A duplicate would swap one compile error for another. Vendor already declares m_VendorStoreType, for example, so I only add the fields that are missing. The DataMember attributes stay on the properties, not the new fields, so the serialized contract should not change. The new fields pick up VB defaults: Nothing for references and nullable IDs, False for IsActive, 0 for the non-nullable integer IDs. Probably no caller relies on anything else, but a newly constructed VendorPortalAppUser will report IsActive as False until it is set. The type Application is worth a look too, to confirm it resolves to the model's own class and not a framework type that happens to be imported.

The email change is small. Both body builders end by appending the closing html tag before the closing body tag, which nests them wrong. I'll swap them so body closes first, then html. I'm leaving the rest of the builders as they are. Whether the opening tags are themselves ordered correctly still needs a look, because swapping the closers only helps if the openers are html then body.

For tests, the main check is that the project builds. Beyond that, a round-trip test on each affected property should confirm that a value set is the value read back, including the renamed ones like Phone, Fax, ContactInfo and Status. For the FK properties on VendorParent and VendorParentOwner, setting an ID should behave as their documented setters describe. For the two email builders, the returned string should end with the closing body tag, a line break or nothing, and then the closing html tag, with no closing body tag after the closing html tag.